In the general settings, the body of an email template is edited in a grid cell. Users need multi-line bodies, such as a greeting on one line and a name on the next. Pressing Shift+Enter while editing that cell should type a line break, and the break should be saved with the template. It should not end the edit or be lost.

The email templates view on the general settings page shows templates in a DataGridView inside the "groupEmailTemplates" group box. When the Body cell is edited, the grid hosts a TextBox as its editing control. Enter and Shift+Enter both reach the grid's command-key handling before the text box can treat them as text, so a line break probably never makes it into the cell value. I still need to check how the Body column and its editing control are set up. The fix there is probably to let Shift+Enter insert Environment.NewLine at the caret, make the text box multi-line, and leave plain Enter committing the edit as it does now.

The test needs to pin down the whole path and not just what the text box shows. It begins an edit on Body in row 0 and sets the text to "Hej!" with the caret at the end. It then sends Shift+Enter through ProcessCmdKey by reflection, because that is where the key is intercepted, types "Anna" and ends the edit. Finally it reads the template back from the database and expects "Hej!", then Environment.NewLine, then "Anna". That confirms the break lands at the caret and survives saving.